The generated form code sets text alignment on its edit fields using several different names for the same idea. This form uses a label-oriented set, and other forms use "TextAlignment", "Alignment" or "EAlignment". The result is hard to read, hard to search, and fragile if the UI factory settles on a single set of alignment values. I want every edit field on this form to use the one shared set of alignment constants that the other forms are moving to. Each field must keep exactly the alignment it has today: left, right or centered.

Right now this form builds each edit field (bank code, next sequence, company name, bank description, due date, confirmation and movement numbers, value, observation, statement and validation dates, the footer read-outs and the date) in the same way. It wraps a GXEdit in a GUIObject, then calls setAlignment on the inner GXEdit. Each of those calls passes a value from com.genexus.uifactory.LabelAlignment. The name implies a constant meant for labels, but here it is applied to edit controls, which is misleading at the very least.

The wider problem is inconsistency rather than one broken call. Across the forms the same operation is written with TextAlignment, Alignment, EAlignment and LabelAlignment. The other forms changing alongside this one are all converging on com.genexus.uifactory.AlignmentConstants. I'll move this form to the same class so that all GXEdit.setAlignment calls take their value from one place. I haven't checked whether the older names still resolve cleanly in every build. Either way, leaving this form on LabelAlignment while the rest move would keep the split alive, so it should follow.

I considered adding a small helper that wraps the cast and the setAlignment call. I also considered keeping LabelAlignment and aliasing it to the shared constants. Both would touch more than needed and would add yet another name to the mix. The least surprising change is to swap only the qualifier on each call. The cast to com.genexus.ui.GXEdit, the getGXComponent call, and the focus-listener and help-id lines that follow stay as they are.

The main risk is silently changing how a field looks. I have to keep each member exactly as it is: CENTER for edtCCBcoCod, edtCCMovSeqLc, edtavConfirm_ccmovnro, edtCCMovNro, edtCCMovVlr and edtavV1; RIGHT for edtavCmempnomfa; LEFT for edtCCBcoDes, edtCCMovDtaVc, edtCCMovObs, edtCCBcoDtaCo, edtCCBcoEmpDt, edtavEc, edtavFilcod, edtavUsunom, edtavPgmname and edtavToday. I shouldn't "harmonise" alignments with other forms either. For example, the bank code is right-aligned on another form but centered here, and that difference stays. One thing needs a look: whether the CENTER, LEFT and RIGHT values in AlignmentConstants match the values LabelAlignment produced. If the underlying numbers differ, a name-only swap could still move text inside the fields.

Other code may need the same treatment. Any remaining setAlignment calls in this file outside the hunks I'm editing, and any other forms not yet converted, probably still use one of the old names, so they need a search. The combo boxes such as cmbCCMovDC are configured without a setAlignment call in the parts I'm touching, so they are probably unaffected. I'll confirm that rather than assume it.

For verification, the form must still compile against the UI factory. A test or a visual check should then confirm that each of the edit fields listed above reports the same alignment as before: centered for the numeric fields named, right for the company name, left for the rest. A simple search that finds no remaining LabelAlignment, TextAlignment, EAlignment or bare Alignment qualifiers in setAlignment calls would catch regressions in later regenerations of the form.